The round-trip test LoadReadsEveryKindOfValueAndWritesItBack asks for the changed fixture file twice: once to load it and once to build the expected text. If each request can give a different or freshly rewritten file, the assertion checks the wrong input. The test should load and compare one file.

Right now the test passes ChangedFile() to ReadConf, checks a set of values (k_pidkp0, k_Xhoming, k_customname, the X and Y motor fields), and then calls ChangedFile() again to read the expected text. It strips Header from that text and compares it with the Block string it got from Saved(). I still need to look at what ChangedFile() does. It probably writes or copies a fixture each time it is called. If so, the second call could rewrite the file or return another path. Then the comparison is against a file that is not the one ReadConf actually parsed, which could hide a difference or make the test flaky.

I'll call ChangedFile() once into a local Source and use it both for loading and for reading the expected text. That ties the expectation to the exact input. Block is only a holding variable, so I'll pass Saved() directly into Assert.Equal. The value asserts stay as they are. The test should still show that what Saved() produces, with Header removed, matches the same file that was loaded.